The room-play test that checks the time bar and camp prompt samples the screen once, 20 seconds after the hide-phase snapshot, and expects the end's camp prompt, the "躲藏者获胜" result and a "0" time bar all on that single screen. The end prompt stays up only about two seconds, so one snapshot can miss it. The test should check the end reliably without relying on one exact moment.

TimeBarAndCampPromptFollowTheRoom drives the host through the ready and hide phases with waits of 2.5, 2.5 and 4 seconds, taking a screen after each, and then waits 20 seconds for a final screen. On that final screen it requires the time bar to read "0", the ViewCampPrompt with c1=1 under con_game_main_qiehuan, and the winner text. The camp prompt at the end of the game is transient, on screen for about two seconds as far as I can tell, while the time bar settles on "0" and stays there. So the last wait has to hit a short window exactly. If the end comes a little earlier or later than the test assumes, the prompt is already gone or not yet shown, and the test fails even though the room behaves correctly.

I don't want to move the single sample, because any one fixed offset would be just as fragile. Instead I take two screens that bracket the end: wait 19.5 seconds and take one, then wait 1 more and take another. The prompt and the winner text must show up in one of the two, so I check them against both screens joined together. The "0" time bar is checked only on the later screen, since it should hold once time is up. The earlier assertions on screens 1 to 3 stay as they are, and the product code stays untouched. The comment should also say the end prompt lasts only two seconds.